The call record linker crashes with NullReferenceException on event streams that are incomplete or unusual. It fails in four places. A call object is constructed before its tracker is assigned. A delivered or redirected event arrives without a called or exit device. The last event on a call is not a MiTAI event. A single-step conference receive event has no original destination device. When one of these throws, linking for that call breaks and we lose records. The linker should treat such missing data as "no match" or "nothing to record" and keep processing instead of throwing.

The constructor resets the received-event list and the already-updated flag. It then sets LastEventTime from this.Tracker.CurrentTime unconditionally. If a call is built before a tracker is attached, that dereference throws before the rest of the constructor runs, including the config read for MitaiLinkerMaxTimeInSecsToRecycleAfterCallCleared. I'll guard the assignment so LastEventTime is only set when Tracker is non-null. I'm not inventing a fallback time here. Whatever assigns the tracker later should probably also set LastEventTime, and I still need to check that.

In the redirect handling, the loop checks whether a CallDeliveredEvent for the exit device shares the redirect's event time. If so, it returns early because the call was delivered, not dropped. The condition reads CalledDevice.Dn and AcdPathExitDevice.Dn directly. Either device can be absent, and then the comparison throws. I'll null-check both before comparing Dn. When either is missing, the condition is simply false and the loop moves on. That matches the intent: without both devices we can't prove a delivery, so we don't take the early return.

The matching method that compares IQ ports has its own comment saying the cast is fragile. It uses "as MiTAICallEventData" and then reads .BaseEvent straight away, so any other CallEventData subtype gives null and a crash. I'll test the type with "is" and take BaseEvent from the element when it passes, or null otherwise. The existing baseEvent != null check then turns the first branch into a non-match. I'll rewrite the comment to describe that behaviour. The later pair, baseEvent2 and baseEvent3, has the same pattern. It has no null guard at all, so I'll add an early return false when either is null. "No match" is the honest answer when we can't inspect the events, and false is already what this method returns for other non-matching cases. Reading BaseEvent from the base type, instead of casting, is fine because BaseEvent is accessed on the list element. I should confirm it is declared on CallEventData, which it probably is given the other loops use callEventData.BaseEvent.

The fourth site is the single-step conference check. It compares callReceivedEvent.DN with callReceivedEvent2.OriginalDestinationDevice.Dn. I'll add an OriginalDestinationDevice != null check after the cheaper cause and DN checks. With the null check placed there, a missing device just means this event doesn't confirm the conference.

I'm deliberately not catching exceptions around these blocks. Local checks keep the linking logic readable and don't hide real bugs elsewhere. I'm also not making these properties non-nullable upstream, because the events come from the telephony stream and can genuinely lack devices.

Tests should cover several cases:
- Constructing a call with no tracker does not throw.
- A redirect where the delivered event has a null CalledDevice, or the redirect has a null exit device, proceeds as a drop path rather than crashing.
- The matching method returns false when either call's last event is a non-MiTAI CallEventData, in both the empty-events IQ-port branch and the later branch.
- A SingleStepConferenceInitiated receive with a null OriginalDestinationDevice returns no match.
- The existing positive cases still match, to confirm nothing regressed.